The Leistungsvergabe module no longer compiles against the current shared libraries. Fee-schedule references use an enum member name that no longer exists, the name `Patient` resolves to the wrong thing inside the module namespace, and several overrides and service references are rejected. I want the module to build again with unchanged behaviour, so that Leistungsvergabe can ship with the rest of the client.

`LeistungContext` defaults its `go` parameter to `GebuehrenOrdnung.None`, and code such as the dialog and the lab-GNR check in the manager uses it. The member is spelled `NONE` now, so every use has to follow. The meaning stays the same: with no Schein the context still gets the "no fee schedule" value, and the existing comment about None replacing the -1 marker still holds. The file's `Patient` references break for a different reason. C# name lookup goes outward through the enclosing namespaces before it reaches the compilation-unit usings. Inside `Dorrezo.Evlerio.Module.*` it therefore finds the patient module's namespace before the `Beo.PatientManagement.Patient` type.

I could fully qualify every `Patient` use, but one alias placed inside the namespace block is shorter, and it wins lookup there. A comment will explain why it is needed. The `Beo.KeyTable` using is probably unused in this file, so I drop it. Elsewhere in the module I need to remove stale usings, fully qualify `IHausarztPlusService`, and change overrides to `protected internal` to match their bases. The real check is a clean build. A small test should also confirm that a `LeistungContext` built without `go` ends up with `GebuehrenOrdnung.NONE`.